The verification routine that builds the list of files to download reads poorly because its local names don't say what they hold. The deduplicated library list is called "plugins", the client jar entry is "DownloadFile1", the asset index path is "json", and the asset loop uses "jobj1", "jobj2", "jobj3" and "Resources" for what is really the asset's hash. Please rename these locals so the method can be read and reviewed easily. The method's behaviour and its returned download list must stay exactly the same.

Verifier builds a list of DownloadFile entries in three stages. First it checks the client jar under the versions folder. There are two near-identical branches, and they differ only in whether the folder comes from JsonInfo.Id or from Selected_Version. Second, when ComplementaryResources is set, it walks the "objects" of the asset index and queues any asset whose hash-named file is missing. Third, it walks the libraries returned by LaunchArguments.Repeat, builds each jar path (with native and OperatingSystem variants), and queues anything that is missing or has the wrong size. The logic works, but the names hide it. "plugins" is really the deduplicated library list. "DownloadFile1" is the client jar entry. "json" is a file path, not JSON. "jobj1", "jobj", "jobj2" and "jobj3" are the objects collection, the current token, the property and the asset object. "Resources" is a single hash string used to build the two-character folder, the URL and the file name.

This task is a pure rename, so I will choose names that match what each value is. The Repeat result becomes uniqueLibraries, and its loop variable becomes library. The jar entry becomes clientJar in both branches. The index path becomes indexPath. The asset loop uses objects, token, property, asset and hash. Everything else in the method stays as it is: every expression, the condition order, the Mojang and mirror URL rewrites, and the existing comments.

The code suggests a bigger cleanup, such as merging the two jar branches or renaming the local called DownloadFile, which shares its name with its own type. I am not doing either. The jar branches build their path from different version sources. Merging them is a behaviour-adjacent change that should be reviewed on its own. Renaming DownloadFile would touch many more lines without making the method much clearer. The names JarPath, ResourceUrl, ResourcesPath, LibraryPath and Files already say what they hold, so I leave them alone. The duplicate if/else on library.Version in the size-mismatch path also stays as it is. Any change there is a separate decision from renaming.

I need to check the new names for collisions. The lowercase library differs from the type Library, so the C# compiler accepts it. clientJar is declared in two sibling blocks, so the two declarations never clash. uniqueLibraries does not shadow the libraries parameter. hash, asset, property, token and objects are not used elsewhere in the method. Inside the loops, the names must still resolve to the same members: Path, Name, Version, OperatingSystem, Size and Url on the library, and the "hash" key on the asset.

Nothing outside the method should need to change. These are all locals, and the method's signature and return value are the same. I still need to search the project for any reflection or string use of these names. That is very unlikely for locals, but it is cheap to confirm before committing.

Since behaviour must not change, the useful test is a regression check rather than a new feature test. Given a fixed game directory, version JSON and asset index, Verifier should return the same entries (Name, Path and Url) for the same cases as before. Those cases are a missing or wrong-sized client jar, a missing asset object, a native library with and without OperatingSystem, and a size-mismatched library under a mirror source. A successful build plus that comparison would confirm the rename is clean.